In the method that builds the latest-alerts list for the tray, the local that holds each TrayItem is named `ao`, which says nothing about what it holds. That makes the loop and the error-reporting call hard to read. It should get a descriptive name that shows it is the current alert. Behaviour must not change.

The method declares a `TrayItem ao` up front and sets it to null. It loops over `enumerate`, assigns each item to `ao`, and fills a `ListViewItem` from `ao.Islem` and `ao.CreatedAt`. In the catch block it passes `ao` to `ExceptionLogger.ReportError` with the other locals. The name `ao` is unclear, and readers have to trace it back to see that it is an alert record. The fix is to rename it to `alert`. That matches the surrounding names, such as `latestAlertsListViewItemList`, and says what the variable holds.

I am keeping the variable declared at method scope rather than moving it into the foreach. The catch block reports its current value, and it needs that value to still be in scope there. Every use has to be renamed together: the declaration, the assignment, the three `Islem` reads, the `CreatedAt` format call and the `ReportError` argument. Otherwise the code will not compile. This is a local rename with nothing outside the method to update. Behaviour is the same, so existing tests only need to keep passing. A test of the populated list items would guard against a reference being missed.